When the editor is opened through Crea2's entry points (show, eseguiSagoma, Attiva and the sub that shows it on Ambiente.xPercorso), the FrmCad2 dialog is closed but never disposed. It is left to a finalizer that lays out its toolbar again. Each entry point should release the dialog once it returns, and a test should confirm this.

Today each Crea2 entry point creates a FrmCad2 with New and calls its ShowDialog overload. It never disposes the form. A form shown modally is only hidden when it closes, so the dialog and its controls stay alive until the finalizer runs. That finalizer lays out the toolbar again, at an unpredictable time and on the wrong thread. The simplest fix is to wrap every construction in a Using block, so the form is disposed as soon as ShowDialog returns. Calling Dispose by hand would also work, but it would be skipped if ShowDialog threw. Using still lets the existing Catch blocks handle any exception.

The existing test ShowOpensTheEditorAndHandsTheShapeBack closes the editor from a timer tick. I'll have that tick keep a reference to the form it closes. After show returns, the test asserts that the form IsDisposed. This covers the show path. The other entry points get the same treatment.